The module settings window does not reliably save or assign. Clicking Save never writes the IP and port to the application's config file. A port above 32767 is rejected, even though valid ports go up to 65535. A blank port field crashes the click handler instead of showing the usual "Porta Inválida" warning. Every board that still has the factory MAC gets the same replacement MAC, so several boards configured in one session end up with duplicate addresses. I want the entered address and port saved and read back, all valid ports accepted, blank ports refused politely, and a distinct MAC for each factory board.

Save first assigns the IP and port into ConfigurationManager.AppSettings and then calls SaveConfig, which copies those in-memory values into the exe's config file. At runtime that collection is read-only, so the first assignment probably throws inside the try. The catch then runs, SaveConfig is never reached, and the file is never written. Even if the assignment did work, it would only touch a cache that SaveConfig reads straight back.

The fix is for SaveConfig to write txtIP.Text and mskTxtPort.Text directly into the opened Configuration object. ServiceDNS and ServicePort stay as they are, taken from the in-memory AppSettings. After config.Save with ConfigurationSaveMode.Modified, I call ConfigurationManager.RefreshSection("appSettings") so that later reads see the new values. I could keep a separate dictionary in place of the AppSettings writes, but the file is the only store that matters, and refreshing the section keeps the two consistent. The two assignment lines in Save go away. SaveConfig probably has other callers, such as the connection test path. Those callers will now also persist whatever is in the boxes, and I need to check each one to confirm that is acceptable. The existing rule still applies: every key must already exist in the file, or the permission message appears.

The port check in the validation method calls Convert.ToInt32 twice and throws on a blank or space-filled mask. It also caps the port at short.MaxValue, which is 32767 and too low for real ports. I will parse once with int.TryParse and refuse the value if the parse fails or the port falls outside 1 to ushort.MaxValue. The warning text uses the same constant, so it will say 65535. Save still calls Convert.ToInt32 outside its try block. Because btnSave_Click validates first, a blank or out-of-range port never reaches it, so I only update the comment there.

The MAC logic declares currentMac as a local, freshly created list just before the factory-MAC check, so it is always empty. As a result the "already given" half of the condition is never true, and the do/while runs exactly once. Every board reporting 00-04-9F-00-AB-2D therefore leaves with 00-04-9F-00-AB-2E. Moving currentMac to a field, next to devices, lets it live for the whole window. Adding each generated address after the loop means the next factory board skips the addresses already handed out, and the carry logic still handles byte wraparound. The list only lasts as long as the window. That is the scope I intend, and I will describe it in the comment on the loop.

Edge cases to keep in mind. A port of exactly 1 or 65535 must pass, and 0 or 65536 must fail. A blank field must show the warning rather than throw. When the permission catch is hit, RefreshSection is skipped, which is fine because nothing was saved. The second half of the MAC condition now matters: when the reported MAC is one this window generated earlier and the IP has changed, a new address is generated.

For tests, I want one that seeds the missing keys into the test host's config and then runs both the connection test and btnSave_Click with port 40000. It should confirm that IP and Port are written to the file, that ServicePort is kept, and that "Dados salvos com sucesso" appears, and then restore the file. A second test should check that a blank port brings up the "Lanrorel - Porta Inválida" dialog. A third should send the factory MAC repeatedly and assert that each lookup returns a MAC not handed out before.